Setting values that hold connection strings get their passwords masked only when the key is written exactly "Password" or "Pwd". A value such as "Data Source=db;password=s3cret" comes back from the settings listing with the secret in plain text. Masking should work whatever the key's casing, because connection-string keys are conventionally case-insensitive.

The settings service masks credentials with s_passwordRemover. The pattern matches a key of Pwd or Password at the start of the value or after a space, semicolon or comma. It keeps the key and the "=" in group 1, and the value is quoted or runs to the next separator. The regex has no options, so matching is case-sensitive. Lowercase "password=" or uppercase "PWD=" never matches, and the value is left in the listing. The simplest fix is RegexOptions.IgnoreCase on the regex. I could spell out character classes or list more alternations, but those cover only the variants I think of and are harder to read.

Ignore-case also makes the quoted-value and separator parts case-insensitive, but they contain no letters, so nothing else changes. The replacement keeps group 1, so the key keeps its original casing. A test should store a custom setting like "Data Source=db;password=s3cret" and check that no listed value contains "s3cret".